The dictionary serialization code casts each stored value to `IStreamWriter` or `IStreamReader` every time it writes, measures or reads a child model. The same happens in the add-operation path of the update records. These casts add noise, and they hide whether the value type really fits the stream API. The check happens only at run time, so a type mismatch would not be caught when the code is built. I want the values passed straight through while the wire format and behaviour stay exactly the same. This is part of a wider tidy-up of the serialization code.

Right now every place in this file that hands a model to the stream casts it first. Size calculation calls `WriteStream.WriteModelLength` with `(IStreamWriter)value` or `(IStreamWriter)item.Value`. Writing calls `stream.WriteModel` with the same cast. Reading calls `stream.ReadModel` with `(IStreamReader)value` or `(IStreamReader)_storage[propertyID]`. This applies to the add branch of the update serializer, the full-model and delta write loops over `_storage`, the full read, and the delta read for an existing key. None of these casts change the data. They only tell the compiler what it should already know.

An explicit cast from a generic type parameter to an interface always compiles, so it also switches off the compile-time check I actually want. If the value type ever stopped implementing the reader or writer interface, the build would still pass and the failure would only show up as an `InvalidCastException` during sync. Passing the value directly makes the compiler confirm the fit. That is why I prefer dropping the casts over keeping them or adding `as` checks with null handling.

Two things need a look before I commit to this. First, the value type's generic constraint has to make `value`, `item.Value` and `_storage[...]` implicitly convertible to the parameter types of `WriteModel`, `WriteModelLength` and `ReadModel`. It is probably a model base type that implements both interfaces, but I need to confirm that, or the calls will not compile. Second, the stream classes may have several overloads of these methods. Other call sites use a three-argument `WriteModel` and a two-argument `ReadModel`, so overloads likely exist. I have to make sure the uncast argument still binds to the same overload and that a more specific one that writes differently does not take over. Because the trailing `false` argument stays, the four-argument form should still be selected, but I will confirm it.

The same cleanup is happening elsewhere. Another file also passes `value` directly to `ReadCollection`, unused loop counters are being dropped, literal `0` property IDs become `MetaModel.ReservedPropertyID`, and a roundabout null check is simplified. This file only needs the cast removals. Key handling, the remove path, the cache clearing and the error path for unknown keys stay as they are.

Since the intent is no behavioural change, tests should pin the bytes. Serialize a dictionary with several entries as a full model and as a delta, and check that the length from the size pass equals the bytes written and matches what the code produced before. Round-trip an add and a remove operation through the update record. Then apply a delta to an existing key and confirm the child model's state updates. An unknown-key delta should still log the error and skip the payload.